The alarm acknowledgement test currently decides whether the alarm bell is ringing by sampling a pixel from the toolbar button's image and comparing it with the green bell resource. The bell images are blank placeholders, so that colour comparison tells us nothing. The test should check whether alarms are active, before and after acknowledging, so that it reflects real behaviour.

At the moment AcknowledgeAlarms_AreSentAndTheBellStopsForThem reads pixel (16, 16) from the Bitmap on toolStripButtonAlarmLog. It then uses reflection to load BellGreen_32 from EnergyControl.Properties.Resources and read its pixel (16, 16) too. It waits for the button image to be non-empty, asserts the colour differs from green, and at the end waits for it to become green. The bell images are blank placeholders, so every bell image probably has the same pixel. The colour is then not a usable signal: the first assertion can fail, or the final wait can pass without anything changing. What matters is the rule that picks the image, and that rule rests on the ActiveAlarms state.

I'll read that state through the existing Alarms("ActiveAlarms") helper. Before opening the alarm log I'll assert it is not AlarmPriority.NO_ALARM. After acknowledgement I'll wait until it casts to NO_ALARM. The acknowledgement wait on StoredAlarms stays as it is. I'm not adding a pump before the first assertion. I should confirm the state is already set right after LogInAdmin; if it is set asynchronously, a wait may be needed. With the pixel code gone, System.Drawing is no longer used and the using directive can go.